Several report tests spell out the same inline LINQ to turn a DataTable into strings before asserting: select a column, or join a few columns with ":". This repeated boilerplate makes the assertions hard to read and invites small inconsistencies. The tests should read each expected value directly against a short shared helper.

In SalesTests two assertions still project a single column by hand, with .AsEnumerable().Select(Function(r) CStr(r(...))). One projects "PayTypeName" and the other projects "NotInRevenueName" from Reports.NotInRevenueType. The shared base class ReportTest already has Column(data, name), which does the same work and formats with the invariant culture. Other assertions in this file already use it for the GetDocType checks. So I switch both of these to Column. The order is kept because Column does not sort. The values are strings, so CStr and the invariant conversion give the same results here.

The multi-column case in CostTests, StockTests and SaleByGroupTests joins values with ":" through ad hoc concatenation. PromotionMemberTests already keeps its own Public Shared Rows helper that does exactly this. I move that helper into ReportTest so every test class shares it, and I delete the local copy. Its body stays the same, including Convert.ToString with no culture, so the current decimal text such as "12.0000" is unchanged. Expected strings stay as they are, so the existing assertions are enough to show the behaviour did not change.